When I save over a conflict with "overwrite", a record that another user deleted while I was editing it does not come back. For example, user A deletes a label and its field, user B renames the same label, B's save is refused with a deleted-record conflict, and B chooses to overwrite. B's label should then be in the database again under its old id, so products that point at it stay linked, and its fields should return with it. This should work the same way for printers, products, labels and fields, on both SQLite and PostgreSQL.

The pre-save check `CheckStoreConflicts` compares each record changed locally with its base copy and with the row now in the file. When the row is missing, `CheckStoreConflict` either adds a deleted-record conflict or, with `overwriteConflicts`, adds nothing and returns. Nothing then recreates the row. The update pass of `StoreData` probably writes into a row that no longer exists, so the "overwrite" silently loses the record. The PostgreSQL store calls the same static `SQL_SQLite.CheckStoreConflict`, so it has the same gap.

The caller needs to know when a deleted record is being stored again. I'll make `CheckStoreConflict` return a bool. It returns true only when there is a base copy, the record differs from it, the stored row is gone, and `overwriteConflicts` is set. Every other path returns false, including the overlap-conflict path. The caller decides how to bring the row back, because the right way differs between labels and fields.

For printers, products and labels I want the row back under its own id. Other records refer to these by id: a product's `ShildID` points at a label, and a label's `PrinterID` points at a printer. Re-inserting with a fresh id would break those links. A small `RowRestore` helper will insert a row with only `id` into the named table (`sPrinter`, `sProduction`, `sShilds`). The existing update pass then fills in the rest. I still need to check that these tables accept an insert with only the id set, meaning the other columns are nullable or have defaults. The PostgreSQL side needs its own `RowRestore`, which also takes the record's unique id.

Fields are different, since I know of no other table that points at a field. Setting `item.id = 0` makes the insert pass store the field as new, which avoids a manual row insert with its image and font columns. There is a second case. A field of a restored label may be unchanged locally, so `CheckStoreConflict` returns false for it, but its row was deleted together with the label. To handle that, I record restored label ids in a set, check labels before fields, and also reset any field whose `ShildID` is in that set and whose id is missing from `dbFields`. I loop over a snapshot of the filtered list, because the loop changes `id`, the same property the filter tests.

The edge cases look fine. Records flagged `isDeleted` locally are skipped as before. A record the user never touched stays deleted, because without local changes `CheckStoreConflict` returns false before looking at the stored row. Without `overwriteConflicts` the deleted-record conflict is still reported and nothing is restored, so `CheckStoreConflicts` still returns false when conflicts exist. The doc comments on both stores should say that overwrite stores a deleted record again.

The test should run on both SQLite and PgSQL. User A deletes the label and its field and saves, and the label list is then empty. User B renames the label, and B's first save fails with exactly one conflict flagged `IsDeleted`. With `overwriteConflicts: true` the save succeeds. After reload there should be exactly one label, with B's name, B's id and the same `PrinterID`. The product's `ShildID` should equal that id. There should be exactly one field again, with its original content and `ShildID` set to the label.